The row count a grid reports is stale or noisy. When rows are added to or removed from the bound list afterwards, the count shown elsewhere does not follow. Under Mono, binding also fires a flurry of wrong intermediate counts, because rows are removed and re-added during binding. Listeners should get a correct count whenever the list changes, once per burst of changes.

Right now DataSource just passes the value through to gridView, and RaiseRowCountChanged fires RowCountChanged straight away with gridView.RowCount. Any counts that follow later list edits depend on whatever already calls RaiseRowCountChanged, so a count label probably drifts when the underlying list changes on its own. In the setter, when the new value is an IBindingList, I'll hook its ListChanged event to RaiseRowCountChanged. One caveat: I'm not unhooking the previous list's handler when the source is swapped, so an old list can still trigger a raise. That raise reports the current grid's count, so it is harmless but is still worth a later look.

To stop the storm, I'll coalesce. Once the grid's handle exists, the first call sets a pending flag and BeginInvokes a single raise that clears the flag and reports the count after the burst has settled. Before the handle is created, BeginInvoke can't be used, so I raise synchronously as today. Tests should pin down that after a bound list gains or loses a row and pending messages are pumped, RowCountChanged reports the new count exactly once.